Filtering panels by health works for Healthy, Warning and Critical, but asking for Unknown does not narrow the list to the panels with no reported health. Operators need that filter to find panels that aren't reporting. When every panel has a known health, it should return nothing.

In StatusService, the health filter is a switch on HealthStatus that builds a set from GetHealthSummary(true). Unknown has no arm, so it falls to the default, which returns an empty List<IStatusEntity>. The Warning arm selects the Healthy and Critical entities, and the Critical arm the Healthy and Warning ones. That suggests these sets are probably the entities to drop rather than keep. If so, an empty set for Unknown drops nothing and every panel comes back. The Healthy arm selects Healthy entities, which doesn't fit that pattern, and I still need to check it against the caller.

Following the Warning and Critical arms, I'll give Unknown an arm that selects every entity whose summary is not Unknown. This covers any future health values, which listing the known ones would not. In the panel filter test, lobby is Critical and store is Healthy, so Health=Unknown must return an empty result. That pins the gap, and I'll update the test's summary to say Unknown means panels with no health.